The "send SMS" action in the workspace has an icon but does nothing when a user picks it on a patient row. It should open a new SMS addressed to that row's patient in the workspace's SMS form, so staff can write and save a message without leaving the list.

Right now this action class only declares its static metadata, including the SendMail icon. It has no Action override, so choosing it on a row does nothing. Most of the sibling actions in this workspace are getting the same treatment: they read SelectedAmbulanceCard, SelectedObject or DataObject, build or fetch an entity and hand it to OpenFormProcess.Run, most with the workspace Context. I'll follow that pattern rather than write a custom dialog. That way the module's form mapping picks the SMS form, and that form's OK does the storing.

If no ambulance card is selected, I just return. Otherwise I create a fresh SMS through BaseObject.GetInstance and set its Patient to the card's patient. I use GetTheSame in the SMS's Apartment so the object lives in the same context as the new record. I open it modal. A test should check that an empty selection does nothing, and that the opened SMS carries the selected card's patient.